The Dallatia data sheet keeps its tolerance settings in a private field that stays null unless tolerance data was loaded from an element. Callers cannot reach those tolerances at all. They should be exposed the same lazy, never-null way the change log and notes are.

Right now the data sheet holds toleranceSettings as a DataSheetToleranceSettings. It only fills it in during element parsing, when the tolerance element is present, and nothing public reads it. The neighbouring members OIFT and EZFT already expose changeLog and notes lazily with the null-coalescing pattern. Tolerances have no such accessor, so a sheet built fresh, or loaded without that element, has no usable tolerance object. The sheet's tolerance type should be DallatiaDataSheetTolerances to match DallatiaDataSheetNotes. I'm switching the field and the parse-time construction to that type, still passing (e, this).

I'll add MZFT, following the existing naming pattern. It returns the field or creates a new DallatiaDataSheetTolerances(this), so the object gets its owning sheet the same way the parsed path does. I still need to check that DallatiaDataSheetTolerances has both the (element, owner) and (owner) constructors. Any serialization or copy code that touched the old type needs a look too. A test should pin down three things. MZFT is non-null on a sheet without tolerance data. It returns the same instance on repeated calls. When the element exists, it returns the parsed object.